After a tutorial guide step locks its target, the tips UI camera does not get its original drag thresholds back when the guide ends. It ends up with values taken from a different camera, so dragging on tips UI behaves wrongly afterwards. Separately, the highlight rectangle's offset lands in the wrong place when its parent is not at the origin. Both should behave correctly after a guide runs.

When lockTarget is set, the guide sets uicamTips.mouseDragThreshold and touchDragThreshold to very large values so that dragging is suppressed. On cleanup it restores them from oldMouseDragThreld and oldTouchDragThreld. Those fields are never filled from uicamTips at the point where its values are overwritten. They probably hold the values saved from the other camera the guide manipulates, so the tips camera gets that camera's thresholds, or default zeros, instead of its own. I'll add a separate pair of fields for the tips camera and capture uicamTips' current thresholds just before they are overwritten inside the lockTarget branch. The cleanup under "lockTarget && uicamTips != null" then restores from that pair. Reusing the existing fields would clobber whatever the other camera needs back, so a dedicated pair is cleaner. If the lock path can run twice before cleanup, the second capture would save 999999 and 9999999, and that is still worth a look.

The highlight offset sprTargetRectOfst is a displacement, but it is converted with MultiplyPoint3x4, which adds the parent's world translation on top. MultiplyVector applies only rotation and scale, which is right for an offset. A test should check that the tips camera's thresholds equal their pre-guide values after the guide closes. It should also check that the rect offset stays correct when the parent is moved away from the world origin.